Importing an address file into an account's address book looks like it works, since the progress line shows each company name, but the imported addresses never reach the server. After closing the screen or reloading the account, the imported entries are gone. Each imported address should be saved to the selected account on the server. An address the account already has should be updated in place, and a new one should be added. Separately, looking up an account's primary company should not depend on the client being one specific customer-specific implementation.

In the import loop, each row is turned into a Company. CompanyName is added to the import progress messages and RaisePropertyChanged("ImportingCompanyName") fires. Nothing after that sends the company anywhere. The loop already works out an isUpdate flag, meaning the address exists for this account, so the missing step is to persist the row based on that flag. Without it the import only changes what the view model holds in memory.

After the progress notification I plan to branch on isUpdate. In the update case I await Azure.Client.RequestUpdateCustomerCompany with an UpdateCustomerCompany. Otherwise I await RequestAddCustomerCompany with an AddCustomerCompany. Both requests carry Company and CustomerCode = SelectedAccountId and are tagged with nameof(AddressBookModel) as the program name. Each branch writes a log line naming the company and the account, so a failed import can be traced from the log. Awaiting each call inside the loop keeps the requests in order and keeps the progress display honest. I am not batching them because no batch request is known to exist here, and one call per row also keeps update and add separate. The loop needs a using for AzureRemoteService.

The two primary-company lookups currently cast Azure.Client to Pelrimex.PelrimexClient before calling RequestGetPrimaryCompanyByCustomerCode. That cast throws for any other client. Other code in the project probably already calls the method on the general client, so I will call it on Azure.Client directly. That still needs a look to confirm the method is declared on the general client type. I am also renaming KeyGen to BuildAddressKey in the shipping-company loop. That helper is defined elsewhere in the partial class, so its definition and any other callers must be renamed together.

A test should import a file into an account where one row matches an existing address and one does not. It should check that exactly one update and one add are sent, each with the correct CustomerCode, and that reloading the account shows both rows. It should also check that the primary-company lookup works against a client that is not Pelrimex.